Cloning a fractional JSON number in the tutorial script code does not reliably give back the same number. A whole-valued double such as 2.0 comes back as an integer, and some values may lose precision. The clone should keep both the exact value and its fractional kind.

Right now `CloneNumber` rebuilds a fractional node by formatting `DoubleValue` with the default invariant `ToString` and feeding that text back through `JSONDecoder.Decode`. There are two problems with that. First, a whole-valued double prints without a decimal point ("2"), and the decoder then probably reads it as an integer, so the clone's `IsFractional` no longer matches the source. Second, default double formatting is not guaranteed to round-trip on every runtime, so the clone may drift from the original value.

I'll move the formatting into a small helper. It uses the "R" specifier so the value round-trips. If the result has no '.', it adds ".0", placing it before any exponent so that scientific forms like "1E+20" become "1.0E+20". I could bypass the text and build the node directly, but re-decoding keeps the existing path. NaN and infinities still need a look, because they would get ".0" appended. Tests should check that 2.0 stays fractional, that 0.1 clones bit-exactly, and that a large exponent value stays fractional.